When I pick only some experts in the group settings and run the group calculation, the ranking uses just those experts. The other result windows do not follow that choice, though. The result details, for example, still count experts I left out, including ones that were never calculated, so a criterion's group weight does not match the ranking. Choosing experts should mean one thing everywhere: the ranking, the details and every other view should all use the same chosen experts. Choosing "all experts" should bring every expert back. A group result calculated over an earlier choice should not carry over once the choice changes.

Today the group decision has two separate notions of "chosen". The app keeps an eids list, which ChooseExperts fills from FormGroupDetailSetting. That list goes into GroupCalculation.ChosenExperts, CheckData and Run, which keep the experts that are enabled and whose ID is in eids (or every enabled one when eids is null). Independently, each Expert has its Enable flag. The weighting code and the result windows probably read only that flag, not eids. So with E1 and E2 chosen out of three, Run calculates only those two. E3 stays enabled, though, and the details view counts it even though its MatrixCalculate is null. That is why the details disagree with the ranking.

I could pass eids into every place that reads experts, but that spreads a second filter through code that already agrees on Expert.Enable. Instead I will make the choice itself set Expert.Enable. After the form's OK, every expert is enabled exactly when its ID is in SelectedExpertIDs, and "all experts" then enables all of them. ChosenExperts, CheckData and Run drop the eids parameter and filter on Enable alone, and the field goes away in the app. ChosenExpertIDs keeps its shape but now simply lists the enabled experts. The class summary and the app's field comment need updating to say the chosen experts are the ones Enable marks. I also want to check the weighting code's comment that the equal-share count covers hidden experts. I am not sure it still holds once unchosen experts are simply disabled, so I would rather drop that sentence than leave a claim I cannot stand behind.

There are two edge cases. Cancelling the form must leave every Enable flag untouched, so I return early when the result is not OK. Changing the choice makes groupJms stale, because it was calculated over the previous set. I clear it when the choice is confirmed so no window shows a result for experts that are no longer chosen. This does change behaviour: choosing now persists on the document's experts, no longer only in the session's field. I think that is what a choice should mean.

The existing test, TwoOfThreeChosenExpertsMakeTheGroupResult, should grow to cover the details too. With E1 and E2 chosen, the ranking should match the hand-calculated result for that pair, and E3's MatrixCalculate should stay null. The details window's middle group for level 1 should show Cost at 0.625, the mean of E1's .75 and E2's .5. Then confirming the settings again with every expert selected should leave all experts enabled.